Several Dortenor screens still have layout faults that the layout test does not catch. In the recent history pane, the last read's camera and time can come out in smaller type than the rest of the pane. In the frame archive setup, a disk's values can be wider than their list columns and get cut off. In a server's properties dialog, the hints next to the address and port run past the window's right edge. These faults should be fixed, and the existing layout test should report each of them so they do not come back.

The layout test builds each form, runs it through Check, and collects every fault into one list. A single assertion at the end reports them all. Before the forms are built, the test inserts one reading ("AB5123", five minutes old) into a fresh database so the recent history pane has something to show. For that pane, the only extra check is that the plate label's font is larger than the pane's. The frame archive setup goes through Check and nothing more. The server's properties are tested only as a wizard page, WzrdServerProp. The standalone properties dialog is never opened.

Check probably looks at how controls sit against each other and inside their parents. That misses three kinds of fault. A label can be laid out correctly but set in a shrunken font. Text inside a ListView subitem is not a control, so clipped column text goes unseen. And a hint label on a form the test never builds cannot be measured at all. Each of these needs its own assertion next to the matching form's Check call.

For the recent history pane, I find lastCameraAndTimeLabel and fault it when its font size is less than the pane's. Equal size is acceptable, which is the "no smaller than" wording. I also insert a second, newer reading ("CD7456", two minutes old). That probably makes sure the pane shows a real most-recent read with a camera and time behind it, not an edge case built from a single row. For the archive form, I walk every item in lvDisks and measure each subitem with TextRenderer.MeasureText in the list's font. If the text is strictly wider than the matching column, it is a fault. This assumes every item has no more subitems than the list has columns; otherwise indexing Columns would throw. For the dialog, I build a ServerPropertiesDlg around a test server and show it so layout actually runs. Then I check that label_LocalhostForLocal and label_EmptyForDefaultPort each end at or before the ServerProperties control's client width. I look up the hints by name, not by type, because they are the two labels known to run long.

The dialog needs a server. CameraTests already has a Server() helper that sets one up, but it is private, so I make it internal rather than copy it. On the product side, a dialog's ClientSize grows from 460 to 560 wide. That is probably what lets the hints fit, though I still need to confirm it is the same dialog. The WzrdTriggerFinish page also gets a title text set in code, which the trigger wizard's Check will now cover.

The new assertions should fail on the current layouts and pass once the fixes are in. Each fault message names the form and the offending text or label, plus the width for the dialog hints. The dialog is disposed by its using block, so the test leaves no window open.